Several sales-quote tests borrow a seeded factor (BJ17, BJ18, BJ19, BJ20) and turn it into a bill-type or payment-term factor for their own category. Each test repeats the same setup statements and has its own try/finally to blank the factor again. This is noisy, and it is easy to get the cleanup wrong when a new test does the same thing. The setup and restore should be written once, the tests should read as short scenarios, and a borrowed factor should always get its blank condition back when the test ends, whatever the outcome.

Today four tests reconfigure a seed row in XLXSTZYZ by hand. The payment-term tests set TJYS to '8' and JGBID to Cat+"F", link the factor to the category in XLXSBJFLYZ, and insert a rate row into XLXSBJDYZZ8. The bill-type tests set TJYS to '1' and JGBID to BillType, link the factor, insert into XLXSBJDYZZ1, and add an SFPJ row for the bill type. Each one wraps its body in try/finally, and the finally updates TJYS back to ' ' and JGBID back to null. The two-factor test does this for BJ17 and BJ18 together with an "in" clause.

The XLXSBJFLYZ and XLXSBJDYZZ rows are keyed by Cat or by values built from Cat. I expect the category cleanup in Dispose already covers them, or that they go away with the category. That still needs a check. The XLXSTZYZ update is different: it changes a shared seed row, and that row is the only factor state the finally blocks restore. So the repetition exists only to undo that one update. It belongs in Dispose, next to the other per-test cleanup, and not in every test body.

I will add two helpers, OfferPaymentTerm(factor, rate) and OfferBillType(factor, rate). Each helper records the factor in a list on the fixture. Dispose walks that list and resets each recorded factor to a blank TJYS and a null JGBID. I do this before the existing deletes, so the restore happens even if a later statement in Dispose fails. OfferPaymentTerm returns the term, because callers post it into PaymentTermCombo. I considered a disposable scope object per factor, but the fixture already acts as the per-test scope. xUnit creates a new instance for each test and calls Dispose, so a field list is enough and removes the try/finally altogether.

There are some edge cases. I add the factor to the list before running the update, so if the update itself throws, Dispose still resets the row; blanking a row that never changed does no harm. The two-factor test calls both helpers. That inserts the SFPJ row once, and the term row under BJ18 with its own JGBID, which keeps the old behaviour. A test that offered bill types through two factors would insert SFPJ twice and would probably hit a key conflict. No test does that now, so I leave it. The rate becomes a bind parameter, :r, and not a literal. That needs Exec to accept an int value. It probably does, but I should confirm.

The test at line 157 also has a finally that deletes the XLXSBJPZ row. That delete has nothing to do with the factor, so it stays, and only the TJYS restore leaves it. The comments about which factor becomes which also shrink. They now only state the percentages, because the helper names and their summaries explain the mechanics.

The tests should keep asserting exactly what they asserted before. The card shows 105 after a 5% bill type, 1050 is the saved amount, 117.52 and then 119.87 appear for the stacked changes, and the saved term is round-tripped on view and edit. One check is worth doing by hand: after a run, BJ17 through BJ20 in XLXSTZYZ should again have a blank TJYS and a null JGBID, including after a failing assertion. That shows the cleanup in Dispose really replaced the finally blocks.